On the game-over screen the rating stars never appear. The game seems to stop time shortly after the player falls, and the star pop-ups wait in game time, so they stall. The one, two or three earned stars should still pop in one second apart after game over, whatever the game's time scale is.

The three coroutines in Starsystem, popupstarOne, popupstarTwo and popupstarThree, each wait with WaitForSeconds(1f) before activating each of their stars, starting at stars[2] and working down: popupstarOne turns on only stars[2], popupstarTwo turns on stars[2] then stars[1], and popupstarThree turns on stars[2], then stars[1], then stars[0]. That wait runs in scaled time. The new comment I'm writing says the game freezes time one second after game over. I still need to confirm that in leapandgo, but if Time.timeScale drops to zero, any scaled wait that hasn't ended never finishes. The first star may sneak in at the edge, and the rest never show. My fix is to use WaitForSecondsRealtime for every wait. Keeping the time freeze matters to the game-over flow, and I don't want the star logic tied to timeScale at all. Changing timeScale elsewhere would be worse. I'll update the stale comment in popupstarTwo so it no longer says scaled time.

Alongside this, Movement sets highscoreText and the highscore before it starts leapandgo, so the screen and the save both get the new best. A test should set timeScale to 0, start each coroutine, and check that the right stars turn on one real second apart, in order from index 2 down.